The test files' comments cite bare numbers such as "151's", "155's Workspace", "111's writer" and "issue 18". Nobody reading the tests can resolve these, so they only add noise. Some comments also trail at the end of long code lines and are hard to read. The comments should name things by what they are, such as the Workspace and the writer, and each should sit on its own line above the code it explains.

In this test file, the class header comment says the sheets are created by "155's Workspace" over a recording written by "111's writer", and it opens with "151's other sheets". The numbers mean nothing to a reader of the test. Where they point is unclear and goes stale, while the class names they sit next to already say what is meant. I am dropping the prefixes and keeping the rest of the sentence: "the Workspace", "the writer". That way the comment still says what is set up, namely thorax and abdomen over 120 s, written as SignalSheetTests writes it, and shown under Xvfb with a .png each in the temp folder.

The second fix is the trailing comment on the `.Concat(constants.Select(...))` line in the loop header. That line is already long, so "and signals of one value each" is easy to miss. I am moving it onto its own line above that call. Only comments change, so the tuples, rates and values stay the same, and no assertion needs updating.

The same wording and moves belong in the sibling test classes (SignalGridSheetTests, SheetsTests, StartPageSheetTests and the rest) so they read alike. Since behaviour does not change, the check is that the tests build and pass as before.